In the standard-stratum settings dialog, merely selecting a level in the list to look at it marks that entry as newly input instead of existing. This can also overwrite its saved point or line elevation field. It happens, for example, when the level's point class has moved and its fields can't be listed. Browsing should leave every entry exactly as saved, including its cType and elevation fields, when the user presses OK.

When a level is shown, WriteComBox clears the combo's items, refills them from the field list, and sets SelectedItem to the stored field name. Each of those steps can raise SelectedIndexChanged. comboPNT_SelectedIndexChanged and comboLIN_SelectedIndexChanged then copy the combo's SelectedItem into stdMapList[lCurNo].strPntFld or strLinFld. If cType is 1, they bump it, which per the comment means moving to 2 (new input). So programmatic filling looks like a user edit. When the stored field is not in the list, as with a moved point class, SelectedItem ends up with no match. The handler would then store null over the saved "z". I'll add a dialog-level flag that WriteComBox sets before clearing and resets after the final SelectedItem assignment. Both handlers return early while it is set. I considered detaching and re-attaching the event handlers. That works too, but WriteComBox takes the box by ref and would need to know which handler belongs to which combo, so the flag is simpler. Comparing the new value against the stored one wouldn't help either: the missing-field case legitimately yields a different (null) selection.

WriteComBox has no try/finally. Nothing in it probably throws, but that is worth a look. Genuine user picks still go through the handlers unchanged. A test should open the dialog with two levels, where the second's point class is moved, and select index 1 then 0. It should check that GetStdMapInfo reports cType 1 for both and that saving keeps "h" and "z".